The project doesn't build. Several source files import namespaces that no file in the solution declares, such as WiringSystem.Model.Design and WiringSystem.Model.Bom. Each one causes a compile error. I want these files to compile again without losing any of the code that actually uses what is available.

This file opens with a set of using directives. Two of them, WiringSystem.Model.Design and WiringSystem.Model.Bom, point at namespaces that nothing in the solution declares, so each of them is a compile error. The same problem shows up in many sibling files: Model.Entity, Presentor.Rules, ZenbeNex.Rendering and others. In the creation tools, the HighlightDraw calls also pass pen names (bbh, hBasicLine) that need changing to m_highlightPen. This file only needs its imports fixed.

I'll comment the two directives out and add a note saying no file declares that namespace. Deleting them would also work, but the note records why each one is gone in case those namespaces turn up later. One thing still needs checking: whether any type in this file actually came from those namespaces. If one did, commenting out the import will just move the error. A clean build is the test here.